The temperature and linear calibration menu items still open the old silicon calibration windows, but these devices need the capacitive calibration windows. Those windows must get their live readings from the worker-thread reads of the temperature codes and AD codes. The linear window should open in manufacturer mode, so that it calibrates the Cmd_131_P code.

Right now the two worker-thread readers in CCom are tied to the silicon forms. SiTCReadCodeInWrkThread takes a frmSi_TC and SiLinearReadADInWrkThread takes a frmSi_Linear, and each builds its delegate from that form's Disp_Code. After Cmd_133_P or Cmd_131_P, each marshals the result back with frm.Invoke, passing addr, a success flag and m_Device_Param(addr). The main menu is switching to frmCap_TC and frmCap_Linear, and the capacitive linear form shows its reading through Disp_ADC, which has the signature (addr, flag, T_strParam). So I change both parameter types to the Cap forms and bind the delegates to Disp_ADC. The delegate types and the Invoke calls stay as they are. I am assuming frmCap_TC also exposes a matching Disp_ADC, which I still need to confirm.

Disp_ADC chooses the manufacturer or user AD value based on the form's Tag, so frmMain now sets Tag to "制造商" for the linear form. I should check whether any other caller still passes the Si forms to these subs. A test should open the linear form, let its worker read, and check that lbAD shows the formatted value, or "Comm Err" when the command fails.